The party importers on the status-wise party selection page behave badly when one party's data does not fit what they expect. A party code that returns no VAT data record, a constitution status that none of the individual, firm or company groups cover, and a TDS deductee row with a missing or non-numeric state all lead to trouble. Depending on the case, the code fails, or it saves an address with no client behind it, or it stops importing every row after the bad one. Each bad row should be passed over, and the rest of the selected parties should still import.

Today every importer on this page loops over the grid rows and builds a client for each one from the party code. In the VAT import, GetPartyData fills a DataSet and dr is set only when a table with at least one row comes back. The field reads that follow run regardless, so a party code with no data leaves dr null and the next read from it fails, ending the whole loop. The existing comment already admits the loop relies on a row coming back for every code shown in the grid. I want that row skipped, so after the dr check I put a continue when dr is still null.

The status dispatch has a second problem. Status "01" goes to SaveClientDetailsIndivdual, a middle group goes through its own call, and 07, 08, 11, 12, 13 and 14 go to SaveClientDetailsCompany. There is no else branch. For any other status retmsg keeps its earlier value, "" if nothing set it, and SaveClientAddress then runs against that value, so an address can be stored against an empty client reference. This if/else-if chain appears in several importers in this file: the VAT one, the ones that save through SaveClientAddress with CPDays, and the one that passes the contact-person days as 1. Each needs a final else that continues, so no address or follow-on save happens for a client that was never created.

I considered giving unknown statuses a default, such as treating them as company, but that would guess at a party's constitution and put wrong data in the master. Throwing would repeat the current failure of stopping the import partway. Skipping matches what the user expects from a bulk import. Since retmsg is reset to "" each row rather than kept from one use to the next, continue is also simpler than testing it before the address save. The sibling importer file has the same dispatch shape, and it gets the same else-continue in its three places, so the pages behave alike.

The TDS deductee import has a separate failure. PinCode goes through TryParse, but StateID goes through Convert.ToInt16(dr1["StateID"]). That throws on DBNull or on text that is not a number, and the exception ends the import of every deductee after the bad one. I parse dr1["StateID"].ToString() into a short with short.TryParse and default to 0, which matches how the PIN is handled and keeps the ImportDeductee signature as it is. A state of 0 being stored for that deductee is the accepted trade-off. Whether ImportDeductee or the database takes 0 without complaint still needs a look.

Edge cases: a blank or whitespace Status now skips the row where before it fell through to an address save. The continue statements sit inside the per-row loop, but in the nested importers I have to make sure each continue binds to the loop I intend. The one around the dr loop over the query results should move on to the next record, not leave the outer grid loop. Any counters or success messages updated after the address save will no longer count skipped rows, and that is correct. The comments describing the old behaviour need rewriting to say rows are skipped.

Tests should cover several cases. A grid with a code that has no VAT data between two good codes should import both good ones. A party with status, say, "05" should create neither a client nor an address. A deductee with a null StateID, then one with a StateID of "AB", should import with state 0 and should not stop the deductees after it. Parties with status "01" and "07" should go on saving exactly as before.